The UI test helper that fills in a file dialog is unreliable. It types the path and presses Enter with simulated keystrokes. That only works if the dialog has keyboard focus at that moment, so the save-as-WAV and save-as-MP3 test can fail or hang depending on what else is happening on the desktop. The file name should be entered into the dialog and confirmed directly, without depending on focus or timing, so the save tests pass every time.

Right now TypeFileName returns an action that calls SendKeys.SendWait with the path followed by {ENTER}. Answering invokes it from a timer once it finds the open form. SendKeys sends to whatever window has focus, not to the form it was handed. If focus is elsewhere, or the dialog has not finished setting up its edit box, the keystrokes go astray, Enter is never seen and the dialog just waits. The form parameter is there, but the action ignores it.

The fix is to act on the form's own controls. The module already walks the control tree in AllTexts to build the seen-text string, so I'll turn that walker into AllControls, which returns the controls themselves. The caller that needs text can select .Text from them. Then TypeFileName can find the editable file-name box, taken to be the first ComboBox with DropDownStyle DropDown, set its Text to the path, and call PerformClick on the form's AcceptButton, cast to Button. One edge case: this assumes the dialog is a managed Form with such a combo box and an accept button. If it is not, First, the cast or the click will throw, and that is clearer than a silent hang. Any other callers of AllTexts still need a look, since the name goes away.

Since the path is now typed reliably, the test should start from a clean state. SaveAsWavAndAsMp3 should delete any leftover "saved" directory before creating it, and should still check that the saved files appear where they should.